The smoke test for starting the journey reaches into the live scene to look up the chapter manager, the player and the interactables. It should confirm instead what the player actually sees after clicking Begin Journey: the chapter title, the first objective, and where the player and the garden are placed. That way the test checks the screen rather than internal types.

Right now, once "click Begin Journey" and "wait 0.5" have run, the test checks the active scene name. It then calls Object.FindFirstObjectByType for ChapterManager and PlayerController2D and FindObjectsByType for Interactable. Those lookups tie the test to the core, interaction and player namespaces and to how the scene happens to be assembled. Only the last check, "Water the garden", reads game.Screen(). I want the whole check to go through the screen dump. It already reports world objects in a form like "world: Player at (x, y)", so I can pin concrete facts: the "Chapter 1: Ordinary Life" title, the objective, the player at (0.0, -2.0) and ch1_garden at (-6.0, 2.0).

I read Screen() once into a local so every assertion sees the same frame. The scene-name check stays as it is. After this, the LucillesJourney.Core, Interaction, UnityEngine and System.Linq usings have nothing left to serve, so I drop them. The SceneManager call is fully qualified and keeps working without them. The positions I check are start positions, so the test has to read them before any input moves the player.